When there are no users stored locally, the login check in the user logic returns success for any username and password. That lets anyone into the TPV with arbitrary credentials. With an empty user table, validation should fail with "No existe el usuario introducido." and leave no user logged in.

In the kernel's user validation, the branch that finds a matching user throws "No existe el usuario introducido." when the check fails. The other branch, the one reached when there are no local users at all, simply returns true. That branch is probably a leftover bootstrap shortcut. The result is that an empty local database accepts any credentials. I'll make that branch throw the same exception with the same message, so callers see exactly the same outcome as for an unknown user. The surrounding catch still needs a look to confirm it rethrows rather than swallowing the error.

The test should pin this down in two ways. It deletes every CsUsuario via TPVRepo, calls ValidateUsuario("tpv", "otra"), and asserts that an Exception is thrown with that exact message. It also asserts that kernel.UserLogged stays null. Because the test wipes shared data, it restores the users with SaveUsuarios in a finally block so other tests aren't affected.